In the CovenantDeapAudit audit routine, the local list that collects rule mismatches is named `sound`. That reads as the opposite of what it holds, because every entry is a failure: a differing actor, a differing weapon, an extra actor or weapon, or changed protected traits on the player or world actor. The simulation counts as sound only when the list is empty. The variable should be renamed so its name says it holds failures. This is a readability fix only. The report output, including the `soundFailures` field and the `simulationSound` value, must stay exactly as it is.

The audit parses the job document and clones the override elements. It then compares the default rules held in `exact` against `world.Map.Rules`. Each difference goes into a `List<string>` called `sound`. Entries are prefixed "actor:", "weapon:", "extra-actor:" or "extra-weapon:", or take the form key + ":protected-traits" for the player and world actors. Afterwards `simulationSound` is true only if that list is empty, `shroudExact` holds, `world.Timestep == 40`, and `identity.Sound` is true.

The problem is the name. `sound` collects reasons the run is not sound, so a reader skimming `sound.Add("actor:" + pair.Key)` could think the actor is being recorded as acceptable. The nearby names make it worse. `simulationSound` is the verdict and `identity.Sound` is a boolean with a positive meaning, yet the bare `sound` list has a negative one. With three "sound" names in a few lines, the condition `sound.Count == 0 && ... && identity.Sound` is easy to misread.

I'll rename the local to `failures`, which matches what the comments already say ("reported as a failure"). I considered renaming the report property too, but `soundFailures` is part of the JSON written to the path in `COVENANT_DEAP_AUDIT_OUTPUT`, and whatever reads that file probably depends on the key. So I'll keep the property name and write `soundFailures = failures`, which makes the anonymous object's output identical. Other names such as `mismatches` would work. `failures` fits because the existing comments and the report key both use that word.

Every use of the local has to change together, or the build breaks. That means the declaration, the adds in the actor loop and the weapon loop, the two `Except` loops for extra keys, the protected-traits check inside the player/world loop, the `Count == 0` test in `simulationSound`, and the report initializer. It's a method-local variable, so nothing outside this method can refer to it. I still need to make sure no other local or lambda in this scope is already called `failures`. A clash there would either fail to compile or, inside a lambda, silently capture the wrong thing.

This doesn't change behaviour. The catch branch still writes `simulationSound = false` with the exception text and doesn't touch the list. The order of entries stays the same, so the `soundFailures` array in the output keeps its sequence. I'm not touching the comparison logic, the `stable` filter, or the shroud checks.

A test should run the audit twice. One run uses rules that match the baseline and should produce `simulationSound` true with an empty `soundFailures` array. The other injects a known difference, such as an altered weapon or an extra actor, and should produce `simulationSound` false with the expected "weapon:" or "extra-actor:" entry under the unchanged `soundFailures` key. Comparing the output JSON before and after the rename on the same input is the most direct way to show nothing changed.